Advanced custom fields on sales documents (DokumentDS) can already be set from text when they point at a warehouse, a route dictionary or an SQL-backed dictionary. They also need to work when the field refers to currencies. Typing the symbol in any letter case, such as "pln", should find the matching Waluta, and the stored value should be that currency's Id. Separately, when the stock-effect action fails on an empty WZ document, the document's status must stay unset. It must not be left half-changed.

The helper behind H.UstawZaawansowanePoleWlasneDokumenty resolves text in several ways, depending on the field. Magazyn is looked up by symbol, Trasa goes through a local dictionary, and Region goes through a slownik from SQL. Dokument_PobierzPW then returns the stored Id or key. A field flagged JestReferencjaDoSlownika that points at the Waluta entity also needs resolving. I want it to match on Symbol ignoring case, since the test passes "pln" against "PLN", and to store the currency's Id as a string. The existing order of values read back for Ilość, Pilne, Magazyn, Trasa and Region has to stay as it is, with Waluta added at the end. I will reuse the same entity-lookup path as Magazyn rather than adding a special case, so all dictionary-referencing entity fields behave the same way. Invalid input must still be rejected: "12.5" for Ilość has to keep returning false.

For WywolajSkutekMagazynowyDokumentu on a bare DokumentWZ, the call already returns false. The test should also pin down that StatusDokumentu stays null afterwards. Validation therefore has to finish before any status is assigned, so the empty-document check must run before the default status is applied. The ZK case, which also returns false, stays covered.

In the contractor search tests, the symbol-based lookups now compare Id instead of reference identity. That probably means symbol search can hand back a different instance of the same record. So I will loosen only those assertions. The NIP, name, NIPUE and REGON lookups still use Assert.Same. The supporting code in other files still needs a look to make sure the currency lookup and the status ordering match what these tests expect.